The deep-link screen names in the driver and car owner home screens no longer match the names the link backend now uses. For example, the add-criminal-record link is now treated as a supporting-document screen. The home screens also ignore three newer targets: the owner and driver supplement terms pages and a vehicle search link. As a result, users who tap those links land on the home screen and nothing opens. The home screens should use the current screen names, open the supplement terms for both roles, and let drivers open vehicle search from a link.

Today the driver home switches on the stored deep-link screen and turns each enum value into a route. It uses names such as AddVehicleInfo, DriverReferralCode, DriverPromotionsAndGifts, GetApproved, VerifyAccount, PreferredPaymentMethod, DrivingLicense, ImageAndEmail and RentACar. Wallet and AddVehicleInfo leave the uri null, so the stored link stays for another screen to handle. RentACar opens Vehicle_BrowseVehicleDetails with FromBrowseMode. InsurancePolicy goes to Dalberex_TermsAndConditionsAggregate with the DeepLinkType in the data. The car owner home has the same shape but a different set of ignored screens. The enum itself is being renamed to the new vocabulary: CarListing, ReferralCodeViewing, PromoCode, GetVerified, AddNationalId, AddSupportingDocument, AddDriverLicense, AddProfilePicture and ViewCar. Every switch has to follow, or it stops compiling. The link parser changes too, so add-criminal-record now sets AddSupportingDocument while still routing to Payment_PreferredPaymentMethod.

The routes themselves stay the same. Only the case labels change, so every screen keeps opening the page it opened before. On top of the renames, OwnerSupp and DriverSupp share one case in both homes. Rather than one case per document, I pass the actual deepLinkingScreen value as DeepLinkType into the terms aggregate, which the aggregate probably uses to pick the document. The InsurancePolicy case hard-codes its value, which works only because that case covers a single label. Search opens Vehicle_BrowseVehicle with BrowseVehicleListPages set to DeepLink, but only in the driver home. The owner home adds Search to its ignored group, so the link stays stored, matching how ViewCar is treated there.

There are edge cases. deepLinkData.Add throws if the stored data already holds the key, and the Search case adds a new key in the same way as the existing ViewCar case. I also still need to check how the enum is persisted. If it is stored by name, old stored values under the previous names would fall outside the enum, and the comment says that makes the command fail. BrowseVehicleListPages.DeepLink must exist in the vehicle module, and the browse page has to handle it.

A test should check three things: each renamed value still resolves to the same route in both homes, OwnerSupp and DriverSupp reach the terms aggregate with their own value as DeepLinkType, and Search opens browse with the DeepLink mode for drivers while staying null for owners.